For tMEASURE, tTOMA and tSETTING objects, the generated alarm labels have their colours swapped. The configured text colour fills the label background, and the configured background colour is used for the label text. As a result the HMI output does not look the way the designer set it in the ColorsAnalog attributes. The alarm label's background and text colours should each come from the attribute named for them.

In the stereotype branch for tMEASURE, tTOMA and tSETTING, the code reads the ColorsAnalog list complex attribute and fills two values. bg_alm_label_Color is taken from the Color_TextoFR attribute. fg_alm_label_Color is taken from Color_FondoFR. "Fondo" is background and "Texto" is text, so the two lookups are crossed, and each value is then passed through GetDecRGB in that crossed state. The fix is to swap the attribute names so the background reads Color_FondoFR and the foreground reads Color_TextoFR. The variable names and the rest of the flow stay as they are.

I could instead swap where bg_alm_label_Color and fg_alm_label_Color are used later on. That would leave the variable names lying about what they hold, and any other consumer would still get the wrong colour. Correcting the lookups keeps each name honest. Other objects still keep "0", and the black fallback for missing label colours is untouched. The chained SingleOrDefault(...).Value calls still throw if ColorsAnalog or either attribute is missing; I'm leaving that as it is.

A test should build a tMEASURE object whose Color_FondoFR and Color_TextoFR differ. It should then assert that the background gets the converted Fondo value and the foreground gets the converted Texto value.